In the gacha shop, a five-card draw that contains new characters misbehaves once the result screen reveals them. Each new card hands off to its get-production, and a tap there leads on to the character detail. Coming back from the detail re-enters the result phase and rebuilds the result from the start. The production can then play again, and the reveal never settles on all five cards. Each new card's production should play exactly once and all five cards should end up shown in draw order. "Once more" and the back button should keep working afterwards.

When the shop enters GACHA_PHASE.GACHA_RESULT, it hides the header and footer, fades in, and unconditionally calls gachaResult.Initialize with resultCardList, newInsList, resultItemList and currentShopInfo. That is right the first time after a draw. But the result flow leaves the shop for CharacterGetProduction and then CharacterDetail whenever it reaches a new card, and the detail's back button lands in GachaShop again. Coming back probably drives the scene into the result phase again. Initialize then runs against the same lists and newInsList, so the reveal restarts from the first card and the first new card's production is queued again. That explains both symptoms: the reveal never finishes and productions repeat.

The fix I want is for the re-entry to skip Initialize when it is a return from a production rather than a fresh draw. The scene already has an isGachaNew flag, and I will guard the Initialize call on it not being set. I also need a clear point where a new draw resets it. The handler that stores res.cardList into resultCardList is that point, so I set isGachaNew to false there. Every server response then starts a clean result. I could instead clear newInsList after the productions or make Initialize idempotent. Clearing the list would lose information the result uses to mark new cards. Making GachaResult detect a repeat call would spread phase knowledge into the view. Gating it in the phase switch keeps the decision where the scene changes happen. Where isGachaNew gets set to true on the way out to the production still needs a look, so that the gate actually closes on return.

Edge cases. A draw with two new cards means two round trips, and neither may re-initialize. The reveal must carry on past the second one to the end. "Once more" after that sends a fresh draw. Because the response handler resets the flag, the next five are laid out again even when none are new. The back button from the result must still show gachaListView and hide the result object.

The test should use the server's fixed lottery seed. In that draw the first and fourth of five are new, so I assert newInsList's keys equal drawn[0] and drawn[3]. The test skips the pay animation and steps through each production in order. Each time it checks the production's card instanceId, taps through to the detail and back, and expects GachaShop. It then waits for isGachaAnimationFinished and checks that cardObjList matches the drawn instanceIds in order. It also asserts the scene stays in GachaShop, which pins that no production replays.

After that the test runs "once more" and checks the new layout matches the new draw. It ends with the back button and no engine exceptions.